The main menu's six buttons (new game, continue, options, credits, rank, shop) sit too low and too far apart for the current screen layout. The lowest row reaches further down than the menu area now allows, and the gaps between rows look loose. The grid should be pulled up and tightened so all three rows fit inside the intended region, keeping the same two columns and the same button art. Other screens, such as the in-game HUD and the yes/no dialog, are being repositioned at the same time, so the menu needs to match that layout.

MainMenuGUI places its six buttons with fixed Rect positions in a two-column, three-row grid. The columns are at x 20 and 180, the rows at y 150, 196 and 242, and each button is 140 by 36. That gives a 46-pixel row step with a 10-pixel gap, and the bottom row ends at y 278. Each button also has normal and down source rects into the sprite sheet, and those define the art, not the placement.

The need comes from a wider layout change. The in-game HP bar and inventory button are moving, and the TextBox yes/no buttons are moving down. The menu grid probably now has to sit inside a smaller or higher band of the screen. I'll start the first row at y 144 and use a 42-pixel step, giving rows at 144, 186 and 228 with a 6-pixel gap. The bottom edge then moves up to 264.

I'm only changing the y values of the six position rects. The x values and the 140 by 36 sizes stay as they are, and so do all the normal and down source rects, so the sprites themselves don't change. An offset applied somewhere in GUIScene was an option, but it would affect every scene that uses that base class. These positions are already plain per-button fields, so editing them directly is clearer. Whatever builds the _Sprite objects and does hit testing from these rects probably reads them directly. I still need to check that there is no separate touch-area rect or hard-coded y value elsewhere in the class that would fall out of step.

Edge cases: a 6-pixel gap is tight, so pressed-state art that is drawn larger than 36 pixels could overlap the row below. Any background panel behind the buttons may also need to match. A check should confirm all six buttons render at the new rows in both states. Each should respond to a press within its own rect, and a tap in a gap should trigger neither neighbour. The continue button's state should still be handled correctly after the move, if it is ever disabled.